Several tests in the editor's test suite check that a document forwarded a series of commands to its editing engine, and each one repeats the same loop: for every expected command name or command ID, assert that the recorded entry at that position is the command with no UI flag and no value. The duplication makes these tests noisy and easy to get subtly wrong. I want this check expressed once in the shared test helpers and used by all of these tests. The assertions they make should stay exactly as they are.

Five places in this test file repeat a two-line loop. Each one walks an array of expected commands and asserts that doc.HTMLEditor.Commands[i] equals a three-element object array made of the command, false and null. Three of the arrays are string names: the clipboard and undo commands, the justification and list commands, and the form-input insert commands. The other two are arrays of DHTMLEDITCMDID values, one for the table row, column and cell commands and one for the absolute-positioning and z-order commands. The loop body is the same every time, and only the element type of the array differs.

Nothing here is broken. The problem is repetition. Each copy spells out the same convention by hand: a recorded command was issued first in the log, with no UI and no value. If that convention or the way the fake engine records commands ever changes, all five copies would need the same edit. There is already a shared Ui helper class that tests use for things like Ui.Document and Ui.Item, and it also has a method that returns the last recorded command. The new assertion belongs next to those.

The one design decision is the parameter type. Part of the input is string[] and part is DHTMLEDITCMDID[]. I could write a generic method over T[], or two overloads. Taking System.Array and reading the elements with GetValue(i) covers both cases with one method, and every call site can pass its array unchanged. GetValue boxes the enum values, but the old code boxed ids[i] into the object array the same way, so the Assert.Equal comparison against the recorded entry behaves as before. I'll name the method AssertReceived(document, commands) and give it a doc comment saying the engine received these commands first, each with no UI and no value.

I'm keeping the semantics exactly as they are. The helper only checks the leading entries of the log, from index zero up to the length of the expected array. It does not assert that there are no further commands, because the original loops didn't either. Adding a count check would make the helper stricter than the tests it replaces. An empty array asserts nothing, as before. If the log holds fewer entries than expected, the indexer fails in the same place the inline loop would have.

At each call site the loop is replaced by Ui.AssertReceived(doc, names) or Ui.AssertReceived(doc, ids). The surrounding code stays unchanged, including the source-code toggle after the first block and the status setup after the table block. The helper goes in the other test helper file, so that file needs the matching addition. It probably already has access to Assert and to HtmlDocument, since its existing helpers use both, but I should check that it compiles cleanly.

No new behavior needs its own test, because the refactored tests are the check. They should pass exactly as before, and deliberately reordering one expected name should still make the relevant test fail at the right index.